The font-reading code in DataReports (InputBuffer, CMap, the TTF table directory, the name table and others) is hard to read. Almost every field, parameter and local carries an unclear suffix such as _pm, _lm or _zm, and the public name-record struct and its members carry one too. The suffixes mean nothing to anyone on the team and clutter every line. We want plain, conventional C# names across these files, with no change in how fonts are parsed, so the code is easier to review and safer to change.

InputBuffer wraps a byte array and a cursor. Seek and Move reposition the cursor. ReadByte, ReadBytes, ReadShort, ReadUShort, ReadULong and the Panose reader each check the current position against Length, then pull bytes through a single private helper that returns the byte at the cursor and advances it, while ReadChar and ReadUnicode go through ReadByte and ReadUShort. The logic is fine as it stands. The problem is purely legibility: the backing fields are _buffer_pm and _position_pm, the parameters are data_pm, position_pm, offset_pm, count_pm and lengthInBytes_pm, the locals are data_lm, i_lm, panose_lm and str_lm, and the helper is Read_pm. I can't say what the suffixes were meant to signal, and nothing in the code relies on them.

I'll do a mechanical rename and touch nothing else. Each identifier keeps its stem and loses only the suffix: _buffer, _position, data, position, offset, count, i, str, panose, and the helper becomes Read. I am deliberately leaving the bounds checks alone, including the Length - 1 test in the short readers and the Length - 9 test before the ten Panose bytes, and I'm keeping the byte-ordering branches on BitConverter.IsLittleEndian. Folding cleanups or fixes into a rename would make it much harder to confirm that nothing changed, so any of those deserve their own change.

I need to check for collisions. In Seek the parameter position differs from the Position property only by case, which C# treats as distinct names, and the body assigns the parameter to _position. The local panose versus the type Panose is also fine. In ReadBytes the local data lives in a different scope from the constructor parameter of the same name. The new private Read in InputBuffer doesn't clash with TTFDirectory.Read(InputBuffer stream), which belongs to another class. In CMap the field becomes _encoding, while the Encoding property and the static Encoding.Convert/Encoding.Unicode calls keep resolving as they did.

The same treatment applies in the other files. CMap's fields (_map, _format, _platSpecId, _segCountX2, _idRangeOffset, _startCount, _endCount) and its indexer parameter get renamed. So do DirectoryEntry's constructor and TTFDirectory's fields, indexer and Read method. In the name table I'm renaming the public struct Record_zm to Record, along with its members PlatformID, EncodingID, LanguageID, NameID, StringLength, StringOffset and SizeOf, plus the Name class fields. Because that struct is public, every reference to it across the project has to move together. I still need to check whether anything outside this assembly uses it, or reaches it by reflection or serialization by member name. I also need to check that a type called Record doesn't collide with another one in the DataReports namespace.

Since so many files move together, the most likely failure is a missed reference that leaves the build broken. A subtler risk is a rename that silently binds to a different member. That could happen where a local would end up shadowing a field or property, so I'll watch for spots where the old suffix was the only thing telling two names apart.

For tests, the compiler catches most misses, but I want behavior pinned as well. Reading a small known TrueType file through TTFDirectory, CMap and Name should give the same table offsets, glyph lookups and name strings before and after the rename. A few direct InputBuffer checks would lock down the cursor arithmetic: ReadBytes advancing by count, ReadUShort and ReadULong byte order, and Seek throwing for negative positions or positions past Length. Those checks would flag any slip in the renamed helper or fields.